Several callers need to refer to product families, supply voltages, drive modes and connection types that the enum definitions in this namespace do not cover today. They include the Gardenia line, N315L/N710L, SMD6004, the SC4Digital FOC unit, 48 Vac supplies, a special drive mode and dual Ethernet/IP-plus-Profinet connectivity. Because of this those callers cannot compile or express their configuration. The enums should gain these members with distinct values, and existing values and names must stay unchanged so current code keeps working.

Right now the family enum only carries the numeric codes up to _6001 = 9, plus aliases such as SMD1104 that reuse the same values. The voltage enum has only Low (60 Vdc) and High (120 Vdc). The drive-mode enum has only Indexer and StepDirection. The connection enum stops at EthernetIP = 7 and has the EtherNetIP and Profinet aliases. Callers elsewhere name members that don't exist, like GARDENIA_SC, V48AC_80V, emsSpecial and Both. The fix is to supply them.

For the new families I give explicit values from 10 onward: GARDENIA_SC through GARDENIA_DSP, then N315L, N710L and SMD6004. None of these has a numeric code in the existing scheme, so I don't invent underscored names like the ones above. SC4Digital_FOC_1 looks like another name for the same hardware as GARDENIA_DSP, so it becomes an alias in the alias block, the same way the SMD names are. It is not a separate value. Voltage gets V48AC_80V = 2 and V48AC_220V = 3. The drive mode gets emsSpecial = 2, which only makes sense in advanced mode without a fieldbus. The connection enum gets Both = 8. Every existing value stays where it is, because these integers are probably persisted or sent to devices.

Other code probably still needs a look. Any switch statements over these enums, lookup tables keyed by family, and UI lists that enumerate the values may need branches for the new members. Code that uses Enum.GetName on the family enum may now return either alias for value 16. A test should pin the numeric values of both old and new members, and check that SC4Digital_FOC_1 equals GARDENIA_DSP.